Two faults in the sketch-writing side of the add-in need fixing, and each needs an integration test. First, a design ConicCurve with apex (0,0) and ends (±20,10) comes out as a SketchParabola whose focus is too close to the apex, so the curve misses its own endpoints. Second, a converter method that carries two SwTo attributes is registered under neither of its design names, since reading a single SwTo there throws when two are present, so neither design entity has a converter. Both should behave as the attribute and the geometry suggest.

Today the parabola writer sets the focal length to a quarter of the apex's distance from the chord midpoint. That is not what y = x²/(4f) needs. Through an end at half-chord h and depth d, f is h²/(4d). So for apex (0,0) and ends (±20,10) I want f = 400/40 = 10 mm, with the focus at (0,10). I compute the half chord from start minus the midpoint, keep the unit direction and the apex z, and correct the worked example in the comment (it becomes half chord 2, focal length 1, focus (0,1)). The test reads GetFocalPoint2 on the SketchParabola that the cache stores under "parabola1" and checks X 0 and Y 10 within 0.001 mm. Those are values that the old quarter-distance rule cannot produce.

In SwRegistry, SwTo is read with GetCustomAttribute, which returns one attribute. The comment there even admits that only one design name gets registered, while SwFrom already handles several. I change it to loop over GetCustomAttributes, as SwFrom does, and build the delegate per name. The existing duplicate-name check then applies to each name. GetCustomAttribute on a multiply-applied attribute may in fact throw an ambiguous-match exception instead of picking one, which is one more reason to loop.

To pin the registry behaviour, I put a private static method with two SwTo names in the test class and assert that HasToConverter is true for both. This depends on the registry scanning test assemblies and private static methods. I still need to check that the scan's binding flags and assembly list cover this class.